The entity tests each make up sample property values with their own slightly different inline rules. In this test, two numeric properties can even get the same value. One consistent way to produce a value of a property's type, distinct for each seed, is wanted, so the tests stop drifting apart.

Right now this test loops over the writable mapped properties and builds a value inline from index i. It unwraps Nullable, then uses "v"+i for strings, a new Guid, 2024-01-01 plus i days for DateTime, and a one-byte array for byte[]. Anything else goes through Convert.ChangeType(i % 2 + (bool ? 0 : i)). For numeric types that yields i%2+i, so indexes 1 and 2 both give 2, and predicate values stop being distinct per property. Other tests copy near-identical ternaries with different constants. One alias test never unwraps Nullable and has no DateTime or byte[] branch.

I'll move the logic into one static helper on Model, SampleValue(propertyType, seed). It uses seed directly for numerics and seed % 2 for bool, and every call site uses it. Types outside these branches, probably enums, still need a look. A test should confirm that different seeds give different values for numeric properties here.